When the vendor server actually answers but with an error status (for example a wrong path), client validation and registration report "server unreachable" rather than "refused". That misleads users about the cause. An error answer should count as a refusal, and the tests should pin this down.

Today `ValidateClient` and `Register` in `CProtection` catch every `WebException` and return -2, the "unreachable" code. An HTTP error status also surfaces as a `WebException`, but one that carries a `Response`, so a real answer gets reported as no answer. `ToCode` has the same mix-up: it returns -2 for a reply that is not a number. I'll separate the two cases at the callers by checking whether `ex.Response` is null, rather than changing how `CVendorRequest.Send` throws. I'll make a non-numeric reply -1 and update the code comments to match.

In the tests, the refused-validation case gets a second assertion. It points `URL_VARIABLE` at `m_server.Url + "wrong/"` and expects -1, because the test server probably answers an unknown path with an error status. The refused-registration test does the same after its first -1 and must still find no `subscription.dat` afterwards.